The lottery in the main city has nothing that opens its UI. The source that should own it only holds the per-frame delegate helper used for getting cards. I want the lottery screen at "force/ui/lotteryui/lotteryui" to be openable the same way as other screens whose UI code lives outside this assembly, and the card helper kept as it is.

Right now this file holds only LotteryGetCardMono. It is an IMonoBase that collects VoidDelegate callbacks through SetDelegate and DelDelegate and invokes mUpdateDelegate on every Update before calling base.Update. Nothing here represents the lottery screen itself, so callers have no controller to ask to open it. The screen's implementation is not in this assembly, so a full screen class is not an option. Deriving from BlankScreenController<LotteryController> with the lotteryui resource path lets the existing blank-screen machinery load it. InitUI just calls OpenBlank, which matches what the other outside-assembly screens probably do, though I still need to check how BlankScreenController handles being opened twice.

LotteryGetCardMono still has users, so it moves unchanged into its own file rather than being deleted. Its delegate add/remove and null check before invoking stay the same. A test should confirm that InitUI opens the blank screen for exactly that resource path, and that LotteryGetCardMono still invokes registered callbacks on Update and stops calling them once they are removed.